Calling Invert on a Vector3 (e.g. v.Invert()) does nothing visible: the caller's vector keeps its original components. Because Invert returns void, there is no result to assign back either, so the method is useless as it stands. It should negate the caller's own vector in place.

Vector3 is a struct, and Invert is declared as a plain `this Vector3` extension. The receiver therefore arrives as a copy. The method negates x, y and z on that copy and then returns void, so the change is thrown away and the caller's variable is untouched. Other helpers in this class, such as SetX, SetY and SetZ, return a new vector. Invert can't follow that pattern without changing its return type. The user wants in-place negation, so I'll make the receiver `ref this Vector3`, which C# allows for struct extension methods. The body can stay the same. This works only on assignable variables, not on properties like transform.position, and existing call sites on such expressions would probably no longer compile, so those callers still need a look.

The class summary currently says every method returns a new vector. That is now wrong for Invert, so the doc comment needs to name it as the exception that negates the caller's variable. A test should take a local vector with mixed signs, call v.Invert(), and assert that each component is negated.